At level 50, the axe perk has test coverage, but the other weapon skills do not. Those perks should be: club hits stagger 30% harder, polearm hits push 30% further, thrown spears deal 25% more damage and bare fists deal 50% more. Players should get a distinct, dependable reward for each weapon type, with tests pinning it.

The existing test checks the axe bonus on a troll, where two 20-point axe hits take 20 and then 21 health. I want the same test to also pin down the other four skill types, each levelled to 50 with the existing Level helper. Each gets its own fresh, AI-less boar, so that damage, stagger and push cannot leak between cases. For clubs, a 40-point hit only counts if the bonus carries it to the boar's stagger threshold, which I take to be 50. So IsStaggering after a single hit proves the stagger boost rather than plain damage.

The polearm boost probably rewrites m_pushForce on the HitData itself, so I assert that 10 becomes 13 on the hit object rather than trying to measure knockback. The spear bonus should apply only to thrown attacks, which means the hit needs m_ranged set. Then 20 damage leaves 75 health. An unarmed 20-point hit should leave 70. A melee spear case could later pin down that the spear bonus stays ranged-only.